Sorting contacts by nickname is inconsistent when more than one contact has no nickname. Two such contacts each report themselves as coming before the other. The comparer should treat them as equal, so that sorting stays well-defined and predictable while empty nicknames still sort first.

Today CompareByNickname returns -1 whenever the first contact's Nickname is null or empty, without looking at the second contact. When both nicknames are empty, comparing A with B gives -1 and comparing B with A also gives -1. That breaks the antisymmetry a sort comparer must have. Depending on the sort algorithm, the result is an unstable order, and some sorts throw on a comparer this inconsistent. The doc comment admits the flaw. The smallest fix is in that first branch: return 0 when contact2's nickname is also null or empty, and -1 otherwise.

The second branch then only runs when contact1 has a nickname, so it stays correct as it is. null and "" are both treated as empty through String.IsNullOrEmpty, so they compare equal to each other. The doc comment needs updating to the new behavior. A test should check that two contacts with empty nicknames compare as 0 in both directions. It should also check that an empty nickname still sorts before a non-empty one, and that the reverse comparison still gives a positive result.